The grouped repeater can't group on the client. Its groupings collection sends an empty array, so the browser never learns each grouping's expression, enabled state or header and footer templates. Client-side paging and regrouping should produce the same group headers and footers that the server renders.

Right now SerializeContents in the groupings collection writes nothing. Its comment says the collection is written as an array rather than an object with properties, so the client ends up with an empty list. Meanwhile the server-side grouped container builds groups from enabled groupings and renders header and footer templates. So once the client repages or switches GroupedPaging mode and calls Display, it has nothing to group by. The fix is for each grouping to become an object in that array. E holds the expression, H the header and F the footer. En is written only as false when a grouping is disabled, which keeps the common case small, and the client probably treats a missing En as enabled. That needs to be confirmed against the client reader.

The server container also needs to group only the current page's entries. I'll load the entries range and offset it by Value.FirstIndex, which matches page-entries-then-group. A browser test should check several things. The group text between HR separators should be right on page one and on the next page. IDs should stay unique across groups. Switching to GroupThenPageEntries and then to GroupThenPageTopGroups should give the expected groups and pager links.